In the branch that rebuilds a dynamic time range from its stored count and unit, the local variable holding the rebuilt range is called just `t`. Readers of this mapping code should see at a glance what the object is, without changing any behaviour.

Right now, when the stored building block describes a dynamic range, the code creates a `VonBisDynamisch` from `baustein.DynamischeAnzahl` and `baustein.DynamischerTyp` and stores it in a variable named `t`. It then copies Name, Von, Bis, DynamischerTyp, DynamischeAnzahl and ZeitraumTemplateTyp from it into a new `BausteinZeitlicheEinschraenkung`. With six reads of `t` inside the object initializer, the one-letter name makes the block harder to scan. It also says nothing about why this branch differs from the custom-range path below it, which keeps the stored Von and Bis.

I'm renaming the variable to `dynamisch` to match the type it holds and the German naming used across the file. Nothing else changes: the constructor call, the property copies and their order all stay as they are. The variable is local to this branch, so no other code needs touching. No new test is needed, since behaviour is unchanged. Existing tests that resolve a dynamic range should still pass once it compiles.